The FindParentByName ProtoFlux node declares its five input references as readonly fields, while the engine expects sync members it can assign. These inputs should be ordinary public fields that the engine can populate, wire, save and reload like any other node input, matching the related slot and avatar nodes.

Right now FindParentByName exposes Instance, Name, MatchSubstring, IgnoreCase and SearchDepth as public readonly SyncRef fields. The class does not assign them itself. My understanding is that the engine's sync-member setup finds and fills these fields generically, probably through reflection, and a readonly modifier works against that. The result is inputs that may stay unset or behave unreliably depending on the runtime. The same pattern shows up across many wrappers: FindChildByTag, FindParentByTag, GetChild, GetActiveUser, GetActiveUserRoot, BodyNodeSlotInChildren, EquipAvatar, InstallLocomotionModules, AsyncDynamicImpulseTriggerBase and BakeMeshes. They all need the same treatment.

I could keep readonly and construct each SyncRef in a constructor instead. That would split these nodes off from the shared initialization path, and every other wrapper would need the same hand-written code. Dropping readonly is the smaller and more uniform fix.

I must keep each field's name, type and declaration order exactly as they are. Member ordering and naming probably drive how saved graphs map back onto the node. A test should create the node and check that all five references are non-null. It should then connect sources to them and confirm the connections survive a save and reload.